Image searches sometimes return wrong or broken results. When the search term taken from the label, the text box or the clipboard contains spaces, ampersands, plus signs, hash marks or non-ASCII characters such as Chinese text, it is pasted straight into the query string of the image search address. The browser then cuts the term short, splits it into extra parameters, or mangles it. Every search entry point should send exactly the term the user sees, whatever characters it holds.

Every place that starts an image search builds the address by joining the fixed prefix ending in "&q=" with raw text. That happens in the handler around line 314, which navigates after showing toolStripLabel1, in refreshToolStripMenuItem_Click, in toolStripTextBox1_DoubleClick, and in the clipboard watcher that navigates when the clipboard text changes. Form7_Load in another form does the same with label1.Text. Nothing in the query is escaped, so a "&" starts a new parameter, a "#" is treated as a fragment, "+" turns into a space, and multibyte characters depend on how the browser handles them.

The fix is to run the term through HttpUtility.UrlEncode at each call site. It writes UTF-8 percent escapes and turns spaces into "+", which query strings accept. I only want to encode the value, not the whole address. Escaping the full string would also escape the "?", "=" and "&" that the address needs, and Uri.EscapeUriString does not escape "&". Form7 needs a using for System.Web. This file uses HttpUtility now too, so I still need to check that it has the same import and that the project references System.Web.

The encoding has to stay out of the text the user sees. toolStripLabel1.Text is used again, by Clipboard.SetText and by the length check against 15, so only the argument passed to Navigate should be encoded. A test should check that a term such as "a&b c" or a Chinese phrase ends up as one q value, and that an empty term still navigates without throwing.